Each tower's mini card on the virtual map never shows who holds the tower. When a tower is activated by a side, deactivated, or destroyed, its card stays as it was, so players cannot read tower control from the map. The card should always reflect the tower's current state.

Today, Tour only changes its own data and its energy profile. `activation` is set elsewhere, in EnergieProfile, when a camp takes the tower. `desactiver` clears `activation` and gives back energy. The destruction path calls `desactiver` if the tower is held and then sets `ko`. Nothing on the map is told about any of this. The scene builder is about to give each tower a MiniCarteTour child with a sprite and text, so the tower needs a reference to that card in the inspector. I also want a single refresh entry point that the tower and EnergieProfile can both call after `activation` changes. I keep the card's drawing logic inside MiniCarteTour, in `updateArt`, and don't push sprite choices into Tour.

Some details matter. The reference may be unset, so every call is guarded with a null check. The card is bound to its tower in Start rather than Awake, probably so the card's own setup has run first. On destruction, `desactiver` already refreshes, but `ko` is set after that call, so I refresh a second time. A test should activate a tower, then deactivate it, then destroy it, and check that the mini card's sprite and number follow each step.